The test helpers for booting as a player who has finished the first tutorial, and for reading a card's portal sign, are duplicated. Overworld, cinematics and main-menu tests each keep their own copy, and cinematics even reaches into the main-menu tests for one. I want one shared version that every test suite can use, so new tests don't copy them again.

Right now MainMenuTests owns an internal BootAfterTutorial. It clears saves, boots, marks the first tutorial done, writes the default game data and boots again. OverworldTests' NewRun repeats those same steps inline, and CinematicsTests calls MainMenuTests.BootAfterTutorial across classes. The portal-sign lookup through PortalSignsDataBaseSO.TryGetSignIcon is written twice: once as a static Label in OverworldTests and once as a local function in CinematicsTests. The shared static GameTest class already holds ClearSaves and the combat helpers, so both belong there as public members. I'm not inventing a new fixture base class.

Once moved, the callers switch to GameTest.BootAfterTutorial and GameTest.Label. The old copies go, and so do the now-unused SceneManagement usings. The helper must keep returning the second boot's screen, because menu tests assert on it. Existing tests staying green is the check. The good-ending test can now start from the post-tutorial boot and assert that Continue Story replaces Start.